When a pilot's XP award hits the XPMax cap, the pilot's unspent XP is overwritten with the headroom left under the cap. Any XP they had saved but not spent is lost. Capped awards should keep the pilot's existing unspent XP and only deduct the part of the award that was cut. That matches how the uncapped path already handles the cut.

In the capped branch, which runs when MaximumDebt is at least 42, XPCap is on, and ae plus xp reaches XPMax, xp is limited to the smaller of xpEarned and XPMax minus ae. Then ExperienceUnspent is set to Math.Max(0, XPMax - ae). That replaces whatever the pilot had unspent with the headroom value. The else branch, judging by the nearby comment, only takes the cut out of unspent XP. The capped path should do the same and set ExperienceUnspent to ux minus (xpEarned minus (int)xp), so the pilot loses only the XP the cap withheld. The clamp to zero goes away with this. The headroom clamp still bounds the xp award itself, but ux could probably be smaller than the cut, which is worth checking.

The existing test asserts the old behaviour. For the clan case (1000, 59800, 2000, 2) it expects (200, 200). It should now expect (200, 1200): 200 of headroom is awarded and 800 is cut from 2000 unspent. The test comment needs the same update.